The skill tests in FightTests each repeat the same setup and cleanup by hand. They save the chance, force it to 100, and start a battle with a weapon equipped and the skill learned. They wait for the fight, then put the chance back in a finally block. The two tests differ only in the weapon slot, the weapon and the skill. The duplication makes every new skill test longer and easier to get wrong, for example by forgetting to restore the chance. I want these tests to share that setup and cleanup, with the same assertions and behaviour as today.

Today ALearnedSkillStrikesWithTheWeaponsBlow and ADamageOverTimeSkillDealsItsDamageAcrossItsTicks each open with the same block. Each records skill.Chance and sets it to 100. Each calls Battle with a save callback that writes "Player-Weapon-" plus a slot ("Attack" or "Spell") with the weapon id, and sets the skill's id to 1 in PlayerPrefs. Each then calls UntilFighting, and restores the chance in a finally. Only the slot, the weapon string and the skill change between them. The chance change is global to the StaticData.Skills entry, so the finally matters: a failed assertion must not leave the skill always casting for later tests.

I will pull that into a private helper that takes the slot, the weapon id, the SkillV2 and an Action holding the test body. It sets the chance, runs the battle and the wait, invokes the action, and restores the chance in a finally. I prefer passing the body as a lambda over a setup-only helper plus a manual finally in each test, because the lambda keeps the body inside the try. The restore then cannot be forgotten. A plain setup method would still leave each test to write its own try/finally, which is the duplication I want gone. EndTests is getting a similar helper for tutorial battles, so this matches that direction. The slot is joined onto "Player-Weapon-", so it has to be exactly "Attack" or "Spell" as before.

The test bodies stay as they are. The strike test still reads enemy HP, matches an Attack tile, waits 2 seconds and expects the base damage plus skill.Damage. The damage-over-time test still sets enemy HP to 1000 and raises session HP. It waits through all ticks and expects the per-tick damage summed over NumberOfTicks. The skill lookup stays in each test so its Damage and tick values remain in scope for the assertions. No new test is needed, since both existing tests keep their assertions unchanged.